After a level fails or completes, or the timer runs out, pressing Escape or back during the ad/loading phase still opens the pause menu on top of the result panel. The result panel should stay alone, and pausing should work only during real gameplay.

Right now showPause, showlevelComplete, showLevelFailed and LevelFailedOnTimeEnd pause audio and bring up the loading panel or the player's kinematic state. They leave isGamePlay untouched, so the game still counts as in play. The Escape/back handling probably gates on isGamePlay, which lets a key press during the delay before the failed panel appears call showPause. The pause panel then stacks over the result. The simplest fix is to clear isGamePlay at the top of each of these four entry points. That is better than adding a separate check for every panel in the input handler, because one flag then describes the state in one place.

Setting it in showPause also stops a second Escape from pausing twice. I still need to check that resuming from pause sets isGamePlay back to true, or play would stay blocked. The test should call showLevelFailed, press Escape during the wait, and then assert that the failed panel is active, the loading panel has closed, and PausePanel stays inactive.